We need a test showing that pressing Clear on the main POS screen takes the current order off the screen. The order must stay open and its table must stay shown as taken. Today no test checks this, and a test that looks at controls inside a form has nothing shared to find them with.

BackOfficeTests has a private static All(Control) helper. It walks a control tree depth first, yielding each child and then that child's descendants. Those tests use it to find the ComboBox, TabControl, buttons and inputs in ReportsForm and ManagementForm. The new Clear test on MainPosForm needs the same walk to find the "Table 2" button, the "Clear" button, and the labels that show the order number. I'd rather move the helper onto TestApp as a public static method than copy it into a second test class. TestApp is the shared fixture both classes already use. I'm keeping it static because it needs no fixture state.

This file needs a System.Windows.Forms import. BackOfficeTests must drop its private copy and call TestApp.All, and the order tests need the System.Windows.Forms and ZallaNia.UI imports too. The test should check three things after Clear: the order number is no longer shown, the table button's BackColor still differs from the free colour, and the stored order is still Open.